The obligation condition endpoints that link and unlink a completeness checker still go through the broad, synchronous obligation manager. The controller builds the generic link record itself and has to remember to tag it with the right object kind. We want adding and removing these links to be asynchronous and handled by data access that is specific to completeness checkers, as the other condition link controllers are moving to. The HTTP routes, the administrator-only access and the Ok(true) responses must stay the same. Removing a checker link must still leave links of other kinds that share the same id alone.

Today AddLink builds an ObligationConditionLink with lConditionID set to the condition, lObjectID set to the checker id and Type set to ObligationConditionType.CompletenessChecker. It then calls _obligationManager.SaveObligationConditionLink with the desktop user id. RemoveLink calls DeleteObligationConditionLink with the desktop user id, the condition id, the checker id and the same type. Both actions are synchronous and return Ok(true). The controller owns a detail it should not need: the fact that checker links live in a shared link table, told apart only by a type value. If that tag were ever wrong, a checker link could collide with an action plan or scheduled task link that uses the same number.

I want a repository dedicated to completeness checker condition links, IObligationConditionCompletenessCheckerRepository. AddAsync takes the condition id, the checker id and the user principality. RemoveAsync takes the condition id and the checker id. The sibling controllers for action plans, scheduled tasks and monitoring schedules get matching repositories, so all four follow one shape. I could keep IObligationManager and only wrap its calls in async methods, but that would leave the link construction and type tagging in every controller. Moving them behind a per-kind repository puts the type choice in one place for each kind. It also lets the actions become async Task<IActionResult> and await with ConfigureAwait(false), consistent with the rest of the async code in this controller.

I pass the whole principality to AddAsync, not just GetDesktopUserId(). The repository can then take the user details it needs to attribute the change. RemoveAsync takes no user at all. So I need to check whether the old delete path recorded the user anywhere, and whether losing that matters. RemoveLink still calls GetPrincipalities, but nothing uses the result any more. Either the remove should take the user too, or the call can go; I should decide that rather than leave it idle. The BOL.ClientData.Obligations using goes away because ObligationConditionLink is no longer built here. The repository namespace comes in. The manager-interface using may end up unused and is worth checking.

Other work follows from this. The new repository needs an implementation, and it needs registering in the DI container, or the controller cannot be constructed. Any controller unit tests that mock IObligationManager have to mock the new interface instead. The implementation must keep the CompletenessChecker type on both insert and delete. Without the type filter, removing a checker link would also remove other kinds of links that share the id, which is exactly what the old comment warned about.

Tests should check that AddLink and RemoveLink await the repository with the route condition id and the body or route checker id, and still return Ok(true). At the repository level, an added link should be stored with the completeness checker type. Removing one should leave an action plan or scheduled task link with the same condition and object id in place.